On the vision start page, the service button never gets its white background because that colour ends up on the operator button. Also, once the licence is accepted (or none is needed), the operator and service buttons and their labels must be visible and usable, so both views can be reached.

In the block that builds `_serviceButton`, the line right after its construction sets `BackColor` on `_operatorButton` instead. That is a copy-paste slip. The service button keeps its default background, and the operator button's colour is changed from the wrong place. If `_operatorButton` is not created yet at that point, this could even fail. The fix is to point that assignment at `_serviceButton`. Nothing else in that block needs to change.

The parameterless `StartOperatorView()` runs once the licence step is over, then calls `StartOperatorView(false)`. Nothing in it makes the start page controls reachable. I add a short loop that sets `Enabled` and `Visible` to true on `_operatorButton`, `_lblOperatorView`, `_serviceButton` and `_lblServiceOptions`. I keep this in the parameterless path, not in the overload, so any other callers of the overload are unaffected. I still need to check where these controls get hidden or disabled, to confirm this is the right place to undo it. A test should check that all four controls end up enabled and visible after `StartOperatorView()`, and that `_serviceButton.BackColor` is white.